The registry enumerations are getting new member names: the type values become Folder, Collection, TENANT and Document, and several status values are renamed too. The tray's location browser item view model still refers to the old type names FOLDER, COLLECTION and USER, so it will no longer build against the renamed enum. It needs to follow the new names, so that the tenant-level node is called a tenant rather than a user, while icons, child loading and checkbox handling behave exactly as they do now.

This view model keeps a private `_nodeType` of type `RegistryType` and branches on it in three places. The icon property maps folder, collection and user nodes to folder.svg, collection.svg and home.svg and throws `ArgumentException` for anything else. `OnCheckBoxStateChangedAsync` returns early unless the node is the user kind and its children are not loaded yet. The child-loading switch sends collection and folder nodes to `LoadCollectionOrFolderChildrenAsync` and user nodes to `LoadTopLevelForUserAsync`, and throws `InvalidOperationException` otherwise. The three `LoadAs…` methods set `_nodeType` to FOLDER, COLLECTION or USER.

The need comes from the enum, not from this class. The related files are moving to `RegistryType.Folder`, `Collection` and `Document`, and to renamed `RegistryStatus` members such as `Pinned`, `PinInProgress` and `Remote`. The enum declaration itself is probably changed in a file I haven't opened yet, and once it is, every old reference here stops compiling. In this class, USER becomes TENANT. That matches the existing method name `LoadAsTenant` and its `Tenant` parameter, so the old name was already out of step with the rest of the code.

I will only swap identifiers. Mapping old names to new values through aliases or a translation layer would keep two vocabularies alive, and the neighbouring files are simply switching to the new names. Every switch arm, guard and assignment keeps its exact meaning. The tenant node still gets home.svg, still loads through `LoadTopLevelForUserAsync` with `UserId`, and is still the only kind that reacts to the checkbox. Names like `UserId`, `LoadTopLevelForUserAsync` and the "user's home" comment in `LoadAsTenant` describe the owning user rather than the node kind, so I am leaving them alone. The padding after TENANT in the two switch expressions no longer lines up once the name gets longer. That is cosmetic, but worth tidying.

The edge cases here are mapping mistakes. If I swapped Folder and Collection the build would still pass, but the icons would be wrong. If the checkbox guard pointed at the wrong member, tenant nodes would stop loading their children when checked. The default throw arms must still catch any value not listed, which would include Document if it ever reached this view model. Outside this file, every other use of the old `RegistryType` and `RegistryStatus` names needs the same update, and I will search the whole solution for the old names. Any persisted enum values probably need a check too, to confirm that only names change and not the underlying numbers. That should be confirmed in the enum declaration.

The build failing on any leftover reference is the main guard. Beyond that, a test should load a node through each of `LoadAsFolder`, `LoadAsCollection` and `LoadAsTenant` and check the icon path it reports. It should also check that changing the checkbox value triggers child loading only for a tenant node without loaded children, and not for a folder or collection node.